When the rank board comes back with an empty page, the RankWin window still shows the rows from the page before. This happens when you page forward after the board has shrunk. The player then sees stale entries that no longer belong to that page. An empty reply should clear the visible rows. The test for rank paging should cover this case.

Right now ShowRankData stores the rows, page count, current page and board type before it checks whether arg1.values is empty. On an empty reply it returns early and never touches contentGrid. So the paging fields move forward, but the cells from the previous page stay on screen. The comment there even says so. I'll re-init the grid with zero cells inside that empty branch, through contentGrid.Init(0, OnShowCell). That keeps the grid in step with the stored state. I'll leave the page text as it is, since nothing in that branch sets it either. The alternative is to skip storing the fields on an empty page. That would change the paging behaviour the doc comment describes, so I'd rather not.

The test in SocialWindowsTests needs the Server returned by StartAmong. Then, after the existing paging checks, it can drop every player except "Nemo" from server.state.players. After that it clicks RightArrow and runs the engine. It should pin down that Cell0 is no longer shown. Closing the window and having no exceptions should still hold afterwards.